The split layout code stores each panel's share of the available space under several different names (an offset on one path, a split value on another, percentages in the grouper). The values written when a splitter is dragged are not reliably the ones read back when panels are laid out again, so sizes can drift or the project won't build cleanly. Every layout path should read and write one share value.

In this part of SmartPanelViewer, after a splitter move, each panel's height (vertical) or width (horizontal) is divided by mvarTotalSize, scaled by 100 and rounded to two decimals. The result is stored in Offset. The relayout path elsewhere computes widths from PanelSplit, e.g. tmpTotalWidth * PanelSplit / 100. The grouper uses Percentage and ActualPercentage for the same idea. So the share written here is probably not the one the layout reads, and the names disagree across files. I'm settling on a single property, PanelPercent, and pointing every writer and reader at it: this block, the viewer's reset and relayout code, and the grouper's percentage handling. The alternative would be to keep Offset and map the other names onto it, but "Offset" reads like a position, not a share. The grouper's new code already checks PanelPercent <= 0, so the rename fits where things are heading. The comment above the mvarPrev assignment still says it changes the panel's Offset, so it needs updating too.

I'm also writing Math.Round as System.Math.Round everywhere. An unqualified Math probably risks resolving to something else in the project's namespace, and that still needs a look. The arithmetic itself doesn't change. mvarTotalSize being zero would still make the Decimal division throw. A test should drag a splitter, then check that each share is rounded to two decimals, that the shares add up to about 100, and that a relayout gives back the same pixel sizes.